When the register checks the chosen documents, only the first of several bank documents that share a template without a check script gets checked. The rest are skipped and never marked checked. Every bank document should be checked, because each must be checked for errors in its appendices.

In CheckRTFDocs, the checkedDocs map caches per template whether it has a check script. That value is true if the template has a check script, or if signer checking is on and the template has signer fields. A cached false skips the card before it is opened. The first bank document of a script-less template is still processed, because the later guard lets it through when isBank is true. But it stores false in the map. So every later card of that template hits the cached false and is skipped. The cache and the guard disagree.

The simplest fix is to store hasCheckScript || isBank in the map, so the cache means "cards of this template are checked". I keep the local hasCheckScript as it is for the current card. I also update the comment above the map to match. Two things still need a look. isBank is probably tied to the template; if it varies per card, a non-bank card could now be opened. Also, a cached true for later cards may flow into hasCheckScript and send them down a different path than the first card. A test should run two bank cards, 41 and 42, of one template with no check script, and pin that both are saved with DocStatus.Checked.